Across the generated config-table helpers, the ExistsBy…Id checks report true for any id once a table has a -1000 default row. This makes them useless for asking whether a particular id is actually configured, and callers get misleading answers. Each Exists check should be true only when that exact id has its own row. The -1000 row should count only when -1000 itself is queried.

Right now each Exists method, for example ExistsTrankedgameMechaproperties4ProtoById and ExistsTrankedgameRankedlevel4ProtoById here, looks up the requested id. If nothing is found, it looks up the -1000 row and returns whether either lookup gave a non-null result. The doc comments even say that any id counts as existing when a -1000 row is present. So the result answers "would the getter return something," not "is this id configured." That is the wrong meaning for a method named Exists.

The smallest fix is to keep the lookup as it is and also require that the returned row's key equals the requested id: mechaId for the mechaproperties table, id for the others. I could drop the fallback branch from Exists entirely. But leaving it means less editing across many generated helpers, and the result is the same. A query for -1000 still returns true when that row exists, because the key matches. The getters keep their fallback behaviour. The same edit and doc-comment rewrite is needed in every sibling helper. A test should check three cases when a -1000 row exists: a missing id gives false, -1000 gives true, and a present id gives true. Any callers that relied on the old meaning probably need a look.